Outside the trash box and the import history, the asset hit count and related queries in the client view still use a state filter that does not match the asset list. The search path already limits normal results to displayable assets. These counts may still include assets the view will never show, such as ones whose volume or file was deleted. Users can then see a total that differs from the thumbnails on screen. The normal view's count, its re-count, and the sidebar-based query should all cover the same set of displayable assets the list shows.

Several code paths in this class pick an asset state filter the same way. The import log uses NormalMask. The trash view uses TrashOnly. Everything else uses ActiveOnly. This happens in two places that compute TotalCount from criteria before posting hit text to the UI thread, and in the re-count that runs when _cri is set. The method near the sidebar check starts with ActiveOnly and switches only when the current sidebar is TrashBoxSideBar. The search code elsewhere, which is being moved to the ILrd names, now uses AI_FILTER_DISP_ONLY for the non-trash case. The trash thumbnail view builds its criteria from non-display filters for volume-deleted and physically-deleted assets. So "normal" now probably means "displayable". ActiveOnly leaves this class counting a different set from what the list shows.

The fix is to use AI_FILTER_DISP_ONLY wherever this class currently uses ActiveOnly. The TrashOnly and NormalMask branches stay as they are. I could write a helper that returns the filter for each mode, because the same ternary appears three times. I'll keep the edit local instead, since the logic doesn't change and the surrounding migration is also doing straight name swaps. I'm not changing the threading. TotalCount is still set on the worker thread and read later by the posted text, which may show a newer value, as the existing comment says.

I still need to look at other callers of GetCountOfAsset and GetAssetIDs in the project that may pass ActiveOnly. I also need to confirm that AI_FILTER_DISP_ONLY means what the search path assumes. A test should set up assets in normal, trashed and non-displayable states. It should then check three things. The normal-view count should equal the number of thumbnails shown. The trash count should stay unchanged. The import-log count should still include every state covered by NormalMask.